When the app runs on Mono, outlines built from a flattened GraphicsPath come out wrong. Closed figures are not split into separate outlines, so shapes merge or go missing. Each subpath should end one outline, as it does on .NET.

The loop walks pathObj.PathPoints and ends an outline only when PathTypes[i] carries the CloseSubpath flag. There it drops a closing point equal to the subpath start, so no outline repeats its first point. Mono's Flatten loses those close flags. Without them the outline never ends, and consecutive subpaths run together into one list. The fix is to treat a subpath boundary as an end as well. A point ends an outline if it has the close flag, if it is the last point (i == PointCount - 1), or if the next point's type is exactly Start.

The order of the tests matters. The last-point test has to come before reading PathTypes[i + 1], or it would index past the end. Under .NET the close flag still triggers first, so behaviour there should stay the same. The duplicate-start check then runs on every end, which also handles an open subpath ending on its first point. A test should flatten a path with two closed figures and expect two outlines with no repeated first point. It should also check that the final point ends an outline.